The mapping dialog's grid code is hard to read because its locals have meaningless names such as num, text, text2 and text3. In the resize handler, the row-filling loop, the filter loop and the per-row filter it is not obvious which value is the source name, which is the replacement name and which is the filter text. Please give these variables descriptive names so the code explains itself to whoever maintains it next. Nothing visible should change: column widths, row contents, row tags and which rows are shown must all work exactly as they do now.

Each grid routine in this dialog uses a generic local. The width handler computes (Grid.Width - 20) / 2 into num and gives both columns that value. The loop that fills the grid stores Grid.Rows.Add()'s return in num and uses it to set the two cells and the Tag to the MapElement. FilterDataGrid loops num over Grid.RowCount. FilterDataGridRow reads cell 0 into text, cell 1 into text2 and the trimmed filter box into text3. The comments nearby already explain what these values are, but the names do not, so a reader has to map text2 to "replacement" by hand every time.

This is a pure rename. I am choosing width for the column width, rowIndex for the index returned by Add and for the loop counter, sourceName and destName for the two cells to match GetSourceName and GetDestName, and filter for the trimmed filter text. I am not taking the chance to restructure anything, for example merging the three visibility checks or caching Grid.Rows[rowIndex] in a local. That would mix behavior-sensitive edits into what should be an obviously safe change.

The edge cases are the ones the logic already has, and they must survive unchanged. A row counts as unmapped when destName equals General.DefaultText. The mapped and unmapped radios hide the opposite set. An empty filter after trimming shows every row. Otherwise the match is a case-sensitive Contains on sourceName only, never on destName. The main risk in a rename like this is swapping text and text2 by mistake, so I will check that cell 0 becomes sourceName and cell 1 becomes destName. The integer division in the width calculation also stays as it is.

All of these are locals, so no other code should need to change, though a quick search for the method names costs little. A test, if one exists, should pin the visible behavior. It should check that a row whose replacement is the default text is hidden under "mapped" and shown under "unmapped". It should check that the filter matches the source name case-sensitively. It should check that an empty filter shows all rows, and that a grid width of 420 gives two columns of 200.